The parser throws on bare values that some producers emit and that are not strict JSON, such as NaN, Infinity, +1, .5 or 1., so whole documents fail to load. These values should be read and passed on instead of aborting the parse.

The literal reader scans a run of letters, digits, '-', '+' and '.', then accepts the token only if it is true, false, null, or a strict number per IsNumber. IsNumber allows an optional leading '-', digits, an optional fraction that must have digits after the '.', and an optional exponent that must have digits. Anything else, including NaN, Infinity, a leading '+', a bare leading '.' or a trailing '.', hits the "a value" error. I could keep widening IsNumber case by case, but each new producer variant would need another special case. Instead I'll accept any non-empty token here and let the code that turns the token into a value decide what it means. IsNumber and Digits then have no callers and can go.

An empty token, for example when a ',' or ']' appears where a value is expected, must still throw. The code that converts tokens to values needs a look, so that unknown words get a defined result and do not crash later. Tests should cover NaN, +1, 1., and that ",]" still fails.